The "Left" member of FindControlLabelPosition has a bare name that is easy to confuse with other Left identifiers used next to it in designer code, such as AnchorStyles.Left. It should be renamed to LabelLeft so a find control's label position reads unambiguously. Every form and control that sets LabelPosition must keep building and keep its label on the left.

This designer code sets findSnomedCategory.LabelPosition to FindControlLabelPosition.Left, with LeftSideOffset 152 and the label text "SNOMED category". A few lines earlier, Anchor uses AnchorStyles.Left, so the bare name sits right beside an unrelated Left. Many other designers set the same property, including findPatient, findLOINC, tsApprovalDate and findDrugAllergy. Some use the fully qualified name and some the short form. Once the enum member becomes LabelLeft, each of these becomes a compile error until it is updated.

I could keep Left as an obsolete alias with the same value. However, the designer might then serialize either name, and the ambiguity would stay, so a clean rename is better. I only change the member name, not the value or any other property, so layout should be unchanged. Other enum members may be worth renaming for consistency, which still needs a look. A check should confirm that the solution builds with no remaining references to Left, and that this form still opens in the designer with its label on the left.